The helpers that unwrap a late-bound result and convert it to a target type go by the opaque names StaticHolder99 and StaticHolder120. These names say nothing about what the helpers do, which makes the data-loading code hard to read and review. Every call site in the data-loading paths should use descriptive names for these helpers, ObjectValue and ObjectToType, and the behaviour should stay exactly as it is.

In this method, the result of RowValueReader.CreateAdapter passes through StaticHolder99.GetObjectValue to produce adNew. adNew then receives a late-bound fill call through StaticHolder11.LateCall. If the copy-back flag is set, the filled argument is unwrapped again by StaticHolder99 and converted by StaticHolder120.ChangeType to the table type before TableConverter.ToTable. Nothing about the logic is wrong. The trouble is that StaticHolder99 and StaticHolder120 give no hint of their roles, unwrapping an object value and converting an object to a type. So I'm renaming the holders to ObjectValue and ObjectToType. I'm not wrapping them in new helpers, because that would add indirection and still leave the old names scattered across files. The member names, GetObjectValue and ChangeType here, and Unwrap, GetValue and Invoke elsewhere, stay as they are. Only the holder names change.

The same adapter-fill pattern shows up in several other files, so I have to update every reference at once or the build breaks. I'll grep for any remaining StaticHolder99 or StaticHolder120 uses, including the Core-qualified ones. StaticHolder11 is not part of this rename, so I'm leaving it alone. For tests, filling a table through this path should still produce the same rows and type conversion. That covers both the copy-back branch and the branch where the flag is false.